When compact pretty-printing wraps output at the maximum line length, a line comment in the SQL must still end its line. If it does not, the tokens that follow land on the comment's line and are commented out, which changes the meaning of the query. This behaviour needs test coverage.

The existing test, PrettyPrint_WrapsCompactOutputAtTheMaximumLength, only checks wrapping at MaxLengthPerLine = 20 with Compact = true for a query that has no comments. A line comment is the risky case in compact mode. If the printer places "-- first" on the current line and then appends FROM, the query becomes wrong, because FROM is swallowed by the comment. I am not changing the printer here, so I only pin down the behaviour through the test and leave the printer's comment handling for a separate look.

I plan to extend the same test rather than add a new one. I will put "-- first" followed by a newline after "beta" and expect the output "SELECT alpha, beta\r\n-- first\r\nFROM some_table\r\nWHERE alpha = 1\r\n". That expectation fixes three things: the comment gets its own line, its text is kept as written, and wrapping continues normally after it. I will rename the test so the name also says the line ends after a line comment.